The waiting-list form for pupils misbehaves under Mono. Reloading the list can throw or pin the wrong row. This happens after deleting an entry, after moving an entry up or down, or after the background reload. Closing the form can also fire selection handling on a grid that is being torn down. The list should reload cleanly, and closing should not try to re-pin a selection.

Every refresh path reassigns the binding source with a fresh dataset from getDataSetEspera or the background reload. These paths are the delete handler, the move-up and move-down handlers, and the BeginInvoke callback. SelectIndex keeps whatever value it held before. Under Mono, swapping the data source clears the selection of the removed rows. dataGridLineas_SelectionChanged then runs and, outside search mode, tries to act on the remembered index. Mono's grid also briefly keeps a removed row selected, and it throws on that. The same happens when the form is disposed, because the grid drops its rows and fires SelectionChanged again. The handler only bails out when _soloBusqueda is set.

I could catch the exception inside the handler, but the handler already wraps its body in a try, and the trouble is the stale state, not the call. The better fix is to clear SelectIndex to -1 just before each DataSource assignment, so the reload has no row to pin. I also return early from the handler when Disposing is true. I need to check that -1 is treated as "no selection" wherever SelectIndex is read, and that the move handlers still restore their selection after the reload. A test should delete the last row, move rows at both ends, and close the form under Mono without any exception.